When the main menu arrow closes the missions list, the button that opens the quests stays visible even though its panel has slid away. Also, after pausing and pressing Retry, the power-up activation does not behave as a fresh run. Both should reset cleanly.

In GUIManager, the branch that hides the main mission panel sets mainMissionHidden, slides mainMenuElements[3] down to -180 and plays the menu sound, but it never touches questsButton. The button is left floating over a hidden panel. I'll deactivate questsButton in that same branch. This probably maps to the "MissionsOpen" object, but I need to confirm that. The branch that shows the panel again probably needs to re-enable the button, so I'll check it too.

Restart stops MovePowerUpSelection and calls ResetPowerupSelection, but it leaves startPowerAct with whatever value it had when the player paused. A run that was mid-activation then probably blocks or skips the next power-up activation. Clearing startPowerAct at the start of Restart, next to the other power-up resets, gives a clean state before the fade. Tests should assert that MissionsOpen is inactive after the first arrow click. They should also cover a shield that ends on time, then a retry, then a second activation that still pulls a coin.